In the formula editor, clicking an operator button (the "less than" button for the expression box, the "plus" button for the text box) sometimes inserts the symbol in the wrong place. This happens when the box's text begins with spaces: the symbol lands a few characters to the right of the caret. Operators should always be inserted exactly where the user's caret sits, whatever whitespace is in the box.

Both handlers, btn_LessThan_Click for txt_FM_EXPRESSION and btn_Plus_Click for txt_FM_TEXT, rebuild the text from its trimmed form. They take Text.Trim(), split it at startPosition, and put btn.Text in between. But startPosition is the raw SelectionStart, which counts characters in the untrimmed text. It is only capped at the trimmed length. When the text has leading whitespace, Trim() drops those characters, so every index shifts left by that many. The raw caret offset then points that many characters too far into the trimmed string. Trailing whitespace does not matter, because positions before it are unchanged and the existing cap at the trimmed length already covers a caret inside it.

The fix is to subtract the leading-whitespace count, Text.Length minus Text.TrimStart().Length, from SelectionStart before capping. I am keeping the trim-and-rebuild approach instead of inserting into the raw text, because the handlers clearly mean to normalise the text. If the caret sits inside the leading whitespace, the subtraction goes negative, so I clamp with Math.Max(0, …) and the operator lands at the start. Empty or all-whitespace text gives zero on both sides and still works. The same calculation goes into both handlers. Any other operator buttons that copy this pattern probably need the same treatment and are worth checking. Tests should cover leading spaces with the caret mid-text, the caret inside the leading spaces, the caret in trailing spaces, and empty text.